The Ball script still checks the table orientation against the old TableDir.Down value. Table direction is now described by a single shared enum of front and back sides, so Ball either no longer compiles or disagrees with the rest of the game. It should use the shared type and behave exactly as before when the table faces forward.

Ball reads InitGame.instance.tableDir in three places. In the touch handling, it resets xuanDingObj's eulerAngles to zero. In the two drag methods, it offsets the world point from ScreenToWorldPoint by +0.15 on x and +0.1 on y. Each branch runs only when tableDir equals TableDir.Down. The game's enums are being gathered into one file. Table direction there has two members, ZhengMian (front) and FanMian (back), and tableDir probably now has that type, so comparing it to TableDir.Down no longer type-checks.

Down is the normal, front-facing orientation, so it maps to ZhengMian. I keep the test as an equality check against ZhengMian instead of inverting it to a not-equal check on FanMian. With only two members the two are the same, but equality keeps each else branch exactly as it was. The offsets and rotation stay unchanged. InitGame, and any other file that still names TableDir, needs a look too, since they have to switch at the same time. A test should confirm that with the table in the ZhengMian orientation, dragging still applies the +0.15/+0.1 offset and the indicator rotation still resets to zero, while the else paths run for FanMian.